The Mac backing code uses several different ways to reach the app theme: through a Mac-qualified singleton, through static members, and through MacApp.Singleton.AppThemeImpl. SelectorView also derives from the Forms view type instead of the Mac one. The code should use one consistent route to theme colours and fonts, and the Mac view base, so the shared views build and pick up theme changes the same way.

In this file, SelectorView derives from Forms.View. Its colour handling reads Mac.AppTheme.Singleton for the selected colour, the background, the divider and IsLightTheme. That is the singleton-based theme already, reached through a namespace qualifier. Elsewhere, the sibling views use static AppTheme.ShinyColor* members, and the toolbar code uses MacApp.Singleton.AppThemeImpl. I want every caller in these views to go through AppTheme.Singleton. Then there is a single theme instance, and no static copies can drift from it. For this class the base type becomes Mac.View, which matches the Mac-side View that the other views already build. Once the enclosing code resolves AppTheme on the Mac side, I can drop the Mac. prefix on the theme references. I am not wrapping the theme in a new accessor, because the singleton already exists and the other call sites are being converted to it.

The behaviour should not change. RefreshColorSelection still blends ShinyColorBackground toward the selected colour, with 0.2 for light themes and 0.8 otherwise. It still sets BorderColor from ShinyColorBackgroundSelected or ShinyColorDivider and draws top and bottom borders. One edge case is m_aSelectedColor: it is a field initializer, so it captures the colour when the view is constructed, just as it does now. I still need to check that Mac.View exposes BackgroundColor, BorderColor, DrawBorders and a CGRect constructor. A quick test is to select and deselect a SelectorView under both a light and a dark theme and compare the colours.